The table adapters leave a database command undisposed every time they load or save a table: Load hands a freshly built command straight to the data adapter, and Update lets the adapter build its own from the select text. Those commands are left for the finalizer, which probably keeps statements, and with them the database file, held after the connection closes. Every command should be disposed with its connection.

Right now Load calls NewCommand inline as the argument to the SqliteDataAdapter constructor, so the command never enters the Using block and nothing disposes it. Update is similar: it passes _selectCommandText and the connection to the adapter, which creates a select command internally, and I don't want to count on the adapter or the SqliteCommandBuilder disposing that. The connection and adapter are disposed, but a command that outlives them probably keeps the file busy until garbage collection. That matters more now that tests create a fresh Dati.mdb folder per test and switch the working directory.

The fix is to make each command its own resource in the same Using statement, declared after the connection and before the adapter, so it is disposed in the right order. For Update I want to reuse NewCommand instead of the text-and-connection constructor, but Update has no parameters to bind. I'll make NewCommand's values a ParamArray, like Load's, so I can call it with just the connection and text. An empty array then adds no parameters, and the For Each simply does nothing. Existing callers that pass an array still work. The builder gets its select command from the adapter as before, so the generated update commands should not change. A test should load a table, change rows and save through Update, then check that the data round-trips and that the database file can be removed or reopened right after.